Checking items in the draggable checked list box is unreliable, and reordering by drag does not work. A double-click on an item's text, or pressing Space on the focused item, can toggle its check twice. A plain click on the text can flip it even though only a click on the box should. Dragging an item onto another never moves it. Each gesture should change the check exactly once: a click on the box, a double-click, or Space. A single click on the text should not change it. Dropping a dragged item on another should move it there with its check state.

The control already has a way to cancel a toggle. OnItemCheck cancels the base's own toggle while _isDoubleClick is set. While _isCodeSettingCheck is set, it makes the new value the opposite of the current one, so SetCheckedState always lands as a toggle. The code-setting rule runs second and wins. OnMouseDoubleClick sets _isDoubleClick, toggles the item through SetCheckedState and clears the flag straight away. OnKeyDown handles Space and then calls the base. OnMouseUp either cancels the pending move or calls MoveItem.

The double toggles come from the order in which the base ListBox, as Mono runs it, does its work. base.OnMouseUp raises MouseClick or MouseDoubleClick, where my handlers make their toggle. Then, still inside the same call, the base toggles a repeated click's item itself. Because my double-click handler has already cleared _isDoubleClick by then, that second toggle goes through. Space works the same way: OnKeyDown toggles, then the base's key-press handling toggles again. Dragging has a separate cause. AllowDrop is never turned on, and the drag loop swallows the button release, so the move in OnMouseUp probably never runs for a real drag.

I could count clicks myself or filter messages in WndProc. But the cancellation rule in OnItemCheck already says the right thing, so I only need the flag set over the right span. I will set _isDoubleClick around base.OnMouseUp and around base.OnKeyPress, and stop clearing it inside OnMouseDoubleClick. My own SetCheckedState calls still toggle, because the code-setting rule wins, and only the base's extra toggle is cancelled. As a side effect, a single click on the text no longer flips the item.

For dragging, the constructor turns AllowDrop on and OnDragOver reports a Move effect. OnDragDrop converts the screen point with PointToClient and takes the item under it as _dropIndex. It moves the item only when both indices are above -1 and they differ. So a drop between items or past the last one does nothing, and so does a drop onto the item itself. OnMouseDoubleClick sets _dragIndex to -1, so a double-click does not leave a drag pending. I also need to check that OnMouseUp calls the base only once now, and that MoveItem carries the check state with the item.

Tests should drive the protected handlers in Mono's order. Two clicks on an item's text leave it unchecked. Each click on the box toggles it. A click followed by a double-click on the text leaves it checked, and Space then clears it. SetCheckedState should be idempotent and ignore an index out of range. Dropping a checked first item onto the third should reorder the items, with that item still checked and the only one checked.